When one notification is shown while another is still animating, the older one can still hide the panel or fire its completion handler. A notification shown from a completion handler is hidden right away. A newly shown notification should replace the old one and stay visible.

Right now the show method activates the panel, sets _shouldBeVisible, and starts a fresh AnimateNotification coroutine without stopping earlier ones. A stale coroutine can finish its wait and deactivate the panel under the newer notification, or run an outdated completionHandler. There is a second problem at the end of AnimateNotification: the handler runs before gameObject.SetActive(false) and _shouldBeVisible = false. If the handler shows another notification, those two lines immediately hide it again.

I'll call StopAllCoroutines before StartCoroutine so only the latest notification's coroutine is alive. I'll also move the handler call after the deactivation, so a chained notification reactivates the panel and stays up. Stopping a coroutine means its handler never runs, and that fits "replace". StopAllCoroutines would also stop any other coroutines on this component, so I still need to check whether there are any. Tests should check that a handler which shows a new notification leaves it visible. They should also check that a superseded notification neither hides the panel nor calls its handler.